When I change the number of decimal places or the rounding mode on the property sheet, the stored value updates but the page doesn't redraw. The canvas keeps showing the old number until something else forces a repaint. The page should redraw immediately so what's shown matches the new setting.

Today the handlers for cmbDecimalNum and cmbRound write the selected index into ItiRegistry.AutoValue.DecimalPoint or DecimalRound. They then mark the document modified, update the tool strip and call FormulaRefresh. The recalculated text probably lands in the object, so a test could see "12346" in n.Text, but nothing tells the Workspace control to repaint. The page therefore keeps the stale drawing. The fix is to call ItiApp.MainFrame.Workspace.Invalidate() in both handlers, next to the existing IsModified and UpdateToolStrip calls. I'm invalidating the whole workspace rather than a region for the selected object, because a formula refresh can change other dependent cells too.

For the test, I'd select a text object holding "12345.6" and hook Workspace.Invalidated. Setting cmbDecimalNum to index 0 should give "12346" and fire the event. Then I'd reset the flag, set cmbRound to index 1, and check for "12345" and a second redraw.